The gizmo stub still has a global/local space setting that nothing honors, since no handles are drawn or picked. It suggests a local-space mode the editor does not support. The setting and its enum should go so the stub keeps only what is used.

Today TransformGizmo is a non-drawing holder for the mode (type), the selectedAxis and the target. It also carries a public `space` field that defaults to TransformSpace.Global. The stub never acts on that field, and the header comment points to RoomsManager.cs as the home of the TransformSpace enum. As I understand the task, the space setting is dead, and keeping it invites someone to wire a local-space toggle that has no behavior behind it. So I am removing the field and fixing the header to mention only Axis and TransformType.

I won't keep the field as deprecated. Leaving it would keep the enum alive, and a serialized default the scene still carries hides nothing useful. I still need to search the project for uses of `space` and TransformSpace, probably in RoomsManager.cs and any UI toggle, and remove the enum there. Unity will just drop the stale serialized value. A compile check plus a quick check that move, rotate and scale still target correctly is enough.